Some names and comments in the uninstaller layout code and in one smoke test no longer describe what the code does. The right-hand splitter panel's width variables are named as if it held controls, although it is the details panel. A value called a "distance" is really a preferred panel width that only later becomes a splitter distance. A comment says only the two-byte "MZ" header is written, yet four bytes are written. I want names and comments that match the actual behaviour, so the sizing logic can be read and changed without confusion, and nothing users see should change.

The splitter sizing method works out `desiredList` as `available - 420`, clamped to 360..860. The right panel gets the remainder, clamped to 220..300. If the two together exceed `available`, the right panel's minimum drops to `available - desiredList`, but never below 25. It then takes a quarter of `uninstallerSplit.Width`, clamped to 320..440, subtracts it and `SplitterWidth` from the width to get a distance, and bounds that distance by `desiredList` and `available - desired right width`. The arithmetic is fine. The trouble is naming. The right-panel value is called `desiredControls`, and the comments call it "the controls panel", but that panel holds details. The quarter-width value is called `desiredDistance` even though it is a width measured from the right, and the next line is what turns it into a distance from the left edge.

I'll rename `desiredControls` to `desiredDetails` and update every comment that mentions the controls panel. I'll rename `desiredDistance` to `preferredDetailsWidth`, so the subtraction that produces `distance` reads as turning a width into a position. I could also rewrite the comments alone and keep the names, but then the names would still contradict the comments, and the assignment to `Panel2MinSize` would still say "controls". Renaming is cheap because all the uses are inside this one method, including the check that compares against `uninstallerSplit.Panel2MinSize`.

In the executable smoke test, the comment claims only the two-byte "MZ" header is written, but the byte array holds 0x4D, 0x5A and two zero bytes. I'll reword it as a four-byte stub that begins with the "MZ" signature. I won't change the bytes. The point of the test is that the file exists with an executable-like start.

Nothing about behaviour should move, including the early return when `maxDistance < minDistance`, the 25 floor, and every clamp bound. Any test should pin the numbers the comments already give. With available 1200, the list should get 780 and the details panel 300. On a narrow width where the sum overflows, the details minimum should fall to the leftover space and never go below 25. When the minimums cannot both be met, the splitter should be left alone. A rename-only change should pass all of these exactly as before.